ImageHelper.GetBytes produces skewed or shifted pixel data for 24-bit BMP images whose width times three is not a multiple of four, for example odd widths. BMP pads every row to a four-byte boundary, and the output currently includes those padding bytes as pixels. The base64 result should hold only tightly packed 24-bit pixels, flipped to top-down order, for any width.

GetBytes currently treats the last Width*Height*3 bytes of the encoded image as the pixel array and hands them to FlipData. That only works when each row is exactly Width*3 bytes. BMP rows are padded to a multiple of four bytes, so for widths like 641 the real pixel block is larger than the assumed one. The code then starts reading in the wrong place, and every row picks up padding bytes. That produces a diagonal skew. It is fine for 640x480, which is why the comment's example looks correct.

I'll compute the padded stride as Width*3 rounded up to four. The pixel block starts at the stream length minus stride times Height. I'll copy each row's Width*3 meaningful bytes into the packed payload one row at a time. The payload size and the FlipData call stay as they are, so FlipData still receives packed rows. This still assumes the pixel array sits at the very end of the stream rather than reading the header's offset. That assumption is unchanged. A test should encode BMPs with widths giving each padding amount, 0 through 3, and check pixel values at known coordinates. It should also confirm the output length is Width*Height*3 before encoding.